The storage workbench has no check that the E-Series platform it lists actually offers an expansion shelf in its shelf-and-drive map. If that fetch regresses, users configuring an E-Series system lose the DE1600 expansion shelf and its drive choice without anyone noticing. A test should pin down the shelves the platform offers, the expansion shelf's drive, and what the Shelves tab shows.

The workbench gets its supported E-Series system from GaldaLorSupportedPlatform.GetSupportedESeriesSystems() and binds it to a platform OS row. BoundedShelfDriveForNewSystem.CreateShelfSWBDriveMapForStorageSystem builds the shelf-to-drive map for that row, and CreateShelfConfigProxyMapping feeds the Shelves tab through ShelfSummaryViewModel. I expect the drive map to hold both the embedded DE6600 and the DE1600 expansion shelf. The Shelves tab map should hold only DE1600, because the embedded shelf probably belongs to the controller and is not offered as an expansion choice.

I'm adding a single fact to the existing workbench tests and leaving production code alone. I use Single() on the system list and on its bound rows so the test breaks loudly if either count changes. I sort the map keys so the comparison doesn't depend on dictionary order. For the DE1600 entry I assert one drive with part number E-X4041A. For the proxy mapping I assert one entry keyed DE1600, which separates it from the broader drive map.